Add-ons built on the framework need to extend forms the client opens itself: system forms such as the sales order form (type 139) and forms of user-defined objects. Opening such a form should attach the add-on's class, merge its designed items, and call its initialization code, but only for form types the add-on has a class for.

The test harness drives a sample add-on through a scripted client (RunAddOn with commands like "open 139" and "close F_1") and checks the console output. The sample add-on now has a SalesOrderForm bound to "139" with a .b1f layout and a UdoForm bound to "UDO_FT_EXAMPLE". So the framework probably has to react to the client's form-load events and, for registered types, instantiate the class. For a system form that means sending an add-action update and then running OnInitializeComponent. A UDO form with no .b1f just gets OnInitializeComponent. I still need to check where that event hook belongs in the framework.

The test should pin down several things. Items designed for 400 x 600 get shifted by the size difference when the form opens at 350 x 500, so btnAddOn ends at left 300, top 250. Initialization runs only after the client reports the update, and reports 3 items. The UDO form reports 2. Type 133 gets nothing, so "form F_3 shown" is followed directly by the close. A second 139 instance (F_4) after F_1 closes is also extended, which shows the type's class still applies after a form of that type closes.